In the import code for offerings and wiki items, the overwrite branch first copies `existingItem` into a local named `item` and then sets every field through that local. The extra name adds nothing. It makes a reader wonder whether a new or detached entity is being updated. The same redundant temporary appears in the directory client's group-membership paging. I'd like these spots simplified so the code says plainly what it does: update the tracked existing entity in place. Import behaviour, the saved values and the paging results must all stay exactly the same.

In both the offering import and the wiki item import, the overwrite branch runs only when the parent matches and the collision rules call for an update. That means either the `Overwrite` option is set, or the `Keep` option is set and the existing item is deleted. The condition also ends with `existingItem is not null`. Inside the branch, the code declares `var item = existingItem;` and then assigns each property on `item` from the incoming offering or wiki item. It sets `Updated` to `timestamp` and calls `context.SaveChangesAsync()`. Because `item` and `existingItem` are the same reference, the alias does nothing. It only adds a second name for one tracked entity.

The cost is readability. Anyone scanning the method has to confirm that `item` is not a fresh `new` instance or a copy. That matters here, because the save depends on change tracking picking up edits to the entity that was loaded. Writing straight to `existingItem` makes that obvious. I'm removing the alias and not renaming it to something clearer, because the existing name already says exactly what the object is. The branch condition already guarantees `existingItem` is not null, so the compiler's flow analysis should accept direct member access without a null-forgiving operator or a new warning.

The assignments stay exactly as they are. Same order, same sources, including the ones that look odd. In the offering path, `ItemParentId`, `ServiceId` and `UniqueId` are copied from `offering`, and the comments explain that those values were set earlier in the method or were the lookup key. `Created` still comes from the import, and `Updated` still comes from `timestamp`. The wiki path keeps its field set the same: `Name`, `Description`, `Active`, `AdSecurityGroup`, `Deleted`, `ItemParentId`, `WikiItemType`, `Owner`, `Created`, `UniqueId`, `Text` and `Updated`. The `SaveChangesAsync` call and whatever follows it are untouched. I'm not reordering anything or dropping the apparently redundant `UniqueId` assignment, because this is meant to be a purely mechanical cleanup.

The same pattern shows up in the GraphClient group lookup, so I'm cleaning it up there too. The first `TransitiveMemberOf.GetAsync()` result goes into `initialRequest` and is immediately copied to `allResults`. Inside the `OdataNextLink` loop, each page goes into `paginationResult` and is then copied to `allResults`. Assigning the awaited result straight to `allResults` keeps the same flow. The first page is filtered with `OfType` and added to `names`, then each next link is fetched and added the same way until `OdataNextLink` is null. The null-forgiving accesses on `Value` stay as they were.

There are no real edge cases that change. The null case is already excluded by the branch condition. The `Keep` case with a non-deleted item still skips the update, because the condition itself is unchanged. The paging loop still ends on a null next link. I should still check the rest of each method for any later use of `item`, such as logging or a return value, that would break once the local is gone. If there is one, it needs to point at `existingItem`.

For tests, existing import tests should pass unchanged. If coverage is thin, I'd add a test that imports an offering and a wiki item over existing rows with `Overwrite`. It would assert that the stored rows carry the imported values and the supplied `timestamp`, and that no duplicate row appears. A second test would cover `Keep` against a deleted existing item and check that it is overwritten, while a non-deleted one is left alone. For the Graph client, a mocked multi-page `TransitiveMemberOf` response should still yield group names from every page, with non-group entries filtered out.